The voucher fields mapping screen has two problems when it loads a saved mapping. It crashes when a saved row has no focus field name. It also always leaves the VehicleNo GST field out of the grid, even when no EWayBillVehicleNo row was written, so that parameter cannot be mapped. Loading should tolerate empty focus fields, and VehicleNo should be hidden only when it really is a duplicate.

When the grid is filled from lstGFMData, each row's sFocusFieldName is checked with Contains("Inp") to split GST input names. A saved mapping row can have a null focus field name, probably because the parameter was never mapped. In that case the Contains call throws and the whole grid fails to load. I'll guard the check with string.IsNullOrEmpty so those rows skip the "Inp" branch. That matches the later filter, which already treats an empty sFocusFieldName as "not mapped".

After that, lstGSTFileds is filtered to drop GST fields already written, and any field whose Tag is "VehicleNo" is removed unconditionally. The comment says this is because the loop wrote it as the EWayBillVehicleNo row. That only holds if lstGFMData actually contains an EWayBillVehicleNo parameter. I'll make the exclusion conditional on lstGFMData.Any(x => x.sParameterName == "EWayBillVehicleNo") and reword the comment to match.

Tests should cover three cases. A saved row with a null focus name should load without an exception. VehicleNo should appear in the GST rows when there is no EWayBillVehicleNo entry. VehicleNo should be omitted when there is one.